The flight-data reader is cluttered with casts and conversion calls that do nothing: comparisons against offset values wrap their literals in short casts, and several values go through Convert calls even though they are probably already the right type. The cardinal-direction helper also casts its degrees to double before the modulo. The noise makes it harder to see what each offset actually holds and invites doubt about conversions that never happen. Please strip the redundant conversions so the code reads plainly, while every recorded flag, sim version, flap setting, OEW and cardinal stays exactly as it is today.

Right now the update routine compares offset values such as is_paused, fly, gear_up, on_ground, spd_brake, autopilot and is_crashed against literals cast to short, checks parking_brake against (short)32767, passes simver through Convert.ToInt16, runs flaps_increment through Convert.ToInt32, and hands Convert.ToInt32(oew.Value / 256) to setOew. None of this changes any value. A short compared to an int literal is promoted, so == 1 and == (short)1 give the same answer, and 32767 fits in a short, so the parking-brake test, which counts only the exact full value as set, keeps that meaning. The conversions exist only to name types the offsets probably already have.

I plan to delete the casts and pass the values straight through, not swap in explicit typed locals or wrappers, because the compiler already checks assignability. If simver were not implicitly convertible to what setSimVersion takes, or flaps_increment or oew were wider than int, the build would fail. So compiling cleanly shows the Convert calls were identity conversions, and one of them, Convert.ToInt16, could only throw on values the offset type cannot hold anyway. The OEW comment about integer division truncating the fraction still holds, since oew.Value / 256 stays an integer division.

In the other file the cardinal helper drops (double) before degrees % 360. That only keeps the same behavior if degrees is already a floating type, which it probably is. I still need to confirm it: with an integral type, % 360 / 45 would become integer division, and Math.Round over an int would likely be ambiguous. Nothing there changes for negative input, which gives a negative index and throws unless it rounds to index 0. The flaps block stays inside its try, so whatever the catch handled before is still handled. The spots where the routine still casts, such as (Int16) on wind_speed, can stay as they are.

A test should pin down the output booleans: parking brake set at 32767 and not at 32766, paused at 1, ready-to-fly only at 0, gear up at 0, and on-ground, speed brake and autopilot true for any nonzero value. It should also check that the sim version passes through unchanged and that OEW truncates, for example 512 + 255 giving 2. For the cardinal helper, 337.5 degrees should wrap to N and 45 should give NE.